In the guild situation report dialog, the paging code that fills the grid stores the guild's battle reports in a local named `list`. The name says nothing about what it holds. I want it renamed so the loop reads clearly, with no change in which reports appear.

The method gets the guild's battle reports from NrTSingleton<GuildManager>.Instance.GetGuild().GetGuildBattleList() and keeps them in a local called `list`. It walks that local and skips entries before the current page, using i_curPage times Datas.ConstInfo.GuildBattleReportPagerMax as the cutoff. It also drops any report whose PublicMethod.leftUTCDueDay of CompleteTime is zero or less. The rest are wrapped as GridItem_GuildBattleInfo in a separate `addList` and inserted into _grid. With two locals, `list` and `addList`, next to each other, it is easy to mix them up.

I'll rename the local to `battleReports` and update every use in the loop: the Count bound, the due-day check, and the grid item construction. Only the name changes. The paging cutoffs, the due-day filter, and the InsertRange call stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed beyond confirming that the dialog still compiles and pages the same way.